The NPC object stores whether its head-info off-screen tip is active and exposes that state publicly, yet nothing about the NPC relies on it. This redundant state should go so the NPC no longer tracks or reports something it doesn't own. Callers of the setter must keep compiling.

Right now Obj_NPC keeps a private m_bOffScrTipsActive, defaulting to false, and exposes it through the read-only OffScrTipsActive property. SetOffScrTipsActive(bool) just writes that field and does nothing else. So the NPC's only role is to hold a flag that belongs to the head info's off-screen tip. No NPC behaviour is driven by it, which makes it dead state that can drift out of sync with the real tip.

I'm deleting the field and the property. SetOffScrTipsActive stays as an empty method, with a comment saying nothing in the NPC depends on the tip. That way existing callers of the setter keep compiling without touching other files. I could delete the setter too, but then every call site would have to change. Removing the property is only safe if nothing reads OffScrTipsActive, so I still need a project-wide search to confirm that. The check is a clean build, and I'd also confirm that calling SetOffScrTipsActive with either value has no side effects.